Every HL7 segment class (OBX-like results, PV1, OBR, ORC, MSA, NTE, ZPS and others) repeats the same boilerplate to write a segment's id, field delimiter and record terminator, and the same code to skip whitespace, check the three-character segment id, log an error and consume the field delimiter when reading. This duplication is error-prone and hard to change consistently. Segment framing should behave identically everywhere and live in one place.

Today each segment's Serialize writes the id, then Storage.FieldDelimiter, then the joined fields. It follows with Storage.RecordDelimiter and, when Storage.RecordDelimiter1 is non-zero, that second byte. Each Deserialize calls ConsumeWhitespace, peeks three characters, and on mismatch adds "Expected record id '{0}', read '{1}'" to Storage.ErrorList and returns false. Otherwise it reads the three characters and eats one field delimiter if the stream is not at its end and the next byte is a field delimiter. This is copied verbatim across every segment class, so a fix to framing (say, the CR/LF pair) has to be repeated everywhere and is easy to miss in one.

I'll put two helpers in the shared base class, WriteSegment(pb_, id, body) and ReadSegmentId(pb_, id). Each segment then keeps only its own field list and field parsing. The helpers must reproduce the current behaviour exactly: the same error text, the optional second record delimiter, and tolerance of an end-of-stream right after the id. Child segments such as NTE or OBR must still serialize after the parent's terminator. That ordering is unchanged because WriteSegment finishes the record before the foreach loops run. Tests should round-trip each segment and compare the bytes with the old output, with and without RecordDelimiter1. They should also check that a wrong id returns false and logs the same message.